The custom row control used on the edit-login page can only show its value as a free-text input, an icon, or a flag. The edit-login page needs to offer the servers it has found as a choice, so one row has to present its value as a drop-down instead of a text field. It should sit exactly where the text input sits and follow the row's size, layer and transparency. It also needs a marker for the row that drives automatic server search. Callers need access to the drop-down to fill and read it.

Today the row controller builds a text input, a component icon and a flag button under its base item during setup. The layer-changed and transparency-changed handlers push the base's layer and transparency onto those three children. update_presentation lays them out from the base item's size, and it returns early while _flag is null. _flag is the last child created, so that check is how the method avoids running before setup has finished. Nothing in the row can show a list of choices, so the edit-login page cannot offer the servers it discovered.

The row already has a text input that fills the value slot, so a drop-down should take that same slot. I won't lay it out separately. I'll create it via syvelinGui3dSystem.CreateDropDown after the flag, parent it to _baseItem, and name it "_dropDown". At the end of update_presentation, once the input text has its final size and localPosition, I'll copy both onto the drop-down and call its Update. A new isDropDown property turns the input's isActive off and the drop-down's isActive on, so exactly one of them is visible at a time. Its setter calls update_presentation, like isFlag does. A read-only dropDown getter exposes the control so the page can fill it and read it.

Because the drop-down is now the last child created, the guard at the top of update_presentation has to check _dropDown instead of _flag. Otherwise a property setter that fires between the flag's creation and the drop-down's creation would dereference null. The layer and transparency handlers need _dropDown added to their chained assignments. Otherwise a hidden drop-down keeps the wrong layer or fades out of step with the row once it is switched on.

isAutoSearchRow is only a stored flag that the page can query. Its setter does not call update_presentation, because nothing in the row's appearance depends on it. The edit-login page probably uses it to tell which row triggers the server search. That page, and the interface syvelinIGui3dEveCustomRowProController, still need a look: the interface probably has to declare isDropDown, isAutoSearchRow and dropDown for callers to reach them.

A test should pin down four things. Toggling isDropDown swaps which child is active. After a resize, the drop-down's size and localPosition match the input text's. Layer and transparency changes reach the drop-down. Setting the properties before setup completes does not throw.